The custom Android label renderer is not reliably registered for Xamarin.Forms labels. The renderer registration names its type ambiguously, so labels may fail to compile or fall back to stock rendering. Every Label should use the project's own renderer, and the app must start cleanly.

The assembly-level ExportRenderer attribute sits above the namespace block, so the unqualified LabelRenderer in its typeof is resolved only through the file's using directives, not the enclosing namespace. The file imports DRAREBEX.SYMETEC.MobileApp.ColorPoc.Droid.Renderers, and probably Xamarin.Forms.Platform.Android too, which has its own LabelRenderer. That makes the name either ambiguous at compile time or bound to a type other than ours. Removing a using or adding an alias would also work, but the class body probably still needs Xamarin's namespace. So I fully qualify the type inside the attribute, matching the style of the ExportEffect attributes that are going onto the effect classes at the same time.

Along with this, the effects need their ExportEffect registrations and one ResolutionGroupName. A start-up test should launch the app through MainActivity and confirm that App loads and shows its loading screen, so that registration problems surface as failures.